In the RobotUserControl example window, deleting a Robot node is not cleaned up properly by the TELMELIN and HS3 data collector panels. They are built after the robot panels, so the robot panel clears the node's IsDeleteRobotNode flag before the collectors can see it. Each collector should get to react to the deletion of its own controller type.

Right now the example builds every panel inline, in the same order as the AddDockPanel/AddPanel calls: plant model property, robot operator, positioner operator, TELMELINRobotController, and only then TELMELINDataCollectorAndAnalyzer and HS3DataCollectorAndAnalyzer. A Robot node carries IsDeleteRobotNode. Each collector clears it only for its own controller type, and the robot panel clears it as well. Because the collectors are created last, they probably hook into the model after the robot panel. When the flag is set, the robot panel gets to it first and clears it, so the collectors never see a deletion.

I want to fix this without changing the tab order, since that is what users see. So I will construct both collectors into locals before any panel is made, and then pass those instances to the same AddPanel calls in the same positions. I am assuming that subscription order follows construction order. I still need to check this in the collector and robot panel constructors, and also check the HSRROBOT_CONTROLLER panel. A test should delete a Robot node of each controller type and confirm that only the matching collector responds, and that the flag still ends up cleared.